This fiscal printer driver fails silently in three places. When the connector is not connected, a command send just returns. The caller then goes on as if the printer got the command. When the printer's date/time reply cannot be parsed, the code quietly uses today's date at midnight. The reply can also still carry the device's logical address as a prefix, so the parse fails. Third, the percent discount argument is formatted with a decimal point, but the protocol wants plain digits. Each of these faults should surface as a hardware error so the operator and the calling code can react.

Right now the send loop checks Connector.IsConnected on each retry and just returns when it is false, so callers cannot tell the command never left. The date/time reader decodes receivedArguments and tries the "yyMMddHHmm" format. On failure it falls back to DateTime.Today, which hides both a bad reply and a stale buffer from an earlier exchange. The discount is clamped to ±99.99 and scaled to hundredths. It is then formatted with "0#.00", so 1250 goes out as "1250.00" and not as a four-digit field.

For the offline case I throw a HardwareErrorException with ERR_IS_OFFLINE at Fatal severity. The related printer base classes are being changed the same way, so callers get the same kind of failure. For the date, I first strip the logical address when the reply starts with it, using an ordinal compare and only when logicalAddress is non-empty. If parsing still fails I throw ERR_CONTROL_RESULT and drop the fallback date, because a wrong fiscal clock value is worse than an error. A reply that is too short, or that is left over from an earlier exchange, now probably ends in this error as long as it does not parse. The receivedArguments may also be null, which still needs a look. For the discount, "0000" gives four digits from the already rounded hundredths value. The sign is removed before formatting, so 99.99 gives "9999" and 0.5 gives "0050".

Callers that used to rely on the silent return now have to handle the exception, and those still need checking. Tests should pin down three things. A disconnected connector must throw ERR_IS_OFFLINE. The date reply must parse both with and without the address prefix, and garbage must throw. Discounts such as 12.5, -12.5 and 0.5 must encode as four digits.